The Device tab toggles in the settings panel do not get their label from the language system the way the Sensor and General entries do. After a language change they probably show stale or placeholder text. They should show the localized "Device" label like the other tabs.

In the SettingManager language refresh, I set every entry of sensorToggle_Text from LanguageManager using SettingPanel.Sensor.ToString(). I also set generalTitle_Text, languageTitle_Text and subtitleLanguageHeader_Text. Nothing in that method touches the device toggle labels, so they never get localized text. I'll add a matching loop over deviceToggle_Text that uses SettingPanel.Device.ToString() as the key. Keeping the same shape as the sensor loop means every tab label goes through one lookup path, and the key comes from the enum name, not a hand-typed string.

This assumes deviceToggle_Text is declared and assigned in the inspector. It assumes SettingPanel has a Device member. It also assumes the language tables carry a "Device" entry, or GetText has nothing useful to return. All three probably need a look. An empty array is harmless because the loop just does nothing. A test should check that after a language switch, each device toggle shows the translated Device string.